In the parameter settings dialog, the 量化评分 (lianghuascore) tab misbehaves. Its items have no max and min columns, yet pressing edit or delete on a row does not act on that row's id. Edit should open the score editor on the chosen item (for example 人员配备). Delete should ask "是否删除" and then remove the item from all three DetailParamSetting files. Both should work without throwing. Other score tabs, which do have max and min, must keep working as they do now.

In the grid's cell-click handler, the delete branch reads the row id from column 5 whenever IsScore is "1", and from column 3 otherwise. The comment explains that the id moves to index 5 when max and min are shown. The edit branch for score items builds a frmParamSettingMangerScore and always takes the id from column 5. The lianghuascore tab is a score tab, since it is registered with isscore="1", but its grid probably has no max and min columns. So column 5 is the wrong cell there. It could hold something other than the id or not exist, which means a wrong lookup or an exception.

The smallest fix keys off the tab. In the delete branch the condition becomes IsScore is "1" and Key is not "lianghuascore", and the comment says why. In the edit branch the index becomes 3 for lianghuascore and 5 otherwise. I could instead find the id column by name in the grid. That would be sturdier, but the rest of the handler already works by fixed positions, so I keep the change narrow and matching. It is worth checking later whether other tabs without max and min also carry isscore="1".

The test adds a lianghuascore node to ScoreXml.xml and an item with empty max and min, id 7, to each of the three detail files. It presses edit and then delete on 人员配备. It should pin down four things: no exception, a single editor of type frmParamSettingMangerScore whose txtName shows 人员配备, a single "是否删除" prompt, and that the item is gone from every detail file. That last check proves the right id reached the delete in all three files.